On phones and PCs set to a locale that writes decimals with a comma, the game misreads its data files. Values such as hero speed, map points and object sizes are written with a decimal point, and these get parsed wrongly or fail. The same data should read identically on every device, whatever regional number format the player uses, so the world looks and plays the same everywhere.

In this part of CALVILIO_PathInfo, each entry is split into fields, and the width, height, on-map sizes and distance come from float.Parse with no culture given. That uses the current culture. Under a comma-decimal locale the data's "." is not taken as the decimal separator, so the number is misread or the parse throws. The integer fields from int.Parse hold no decimals, so I can leave them. I'll pass CultureInfo.InvariantCulture to every float.Parse here. I prefer that to changing the thread culture at startup, because the fix then stays next to the parsing and doesn't depend on startup order. The random offset added to fDisAwyCurpath comes from RandomValueGen_Obj and is not parsed, so it stays unaffected.

The same pattern repeats across the other CALVILIO_PathInfo parts and in MapAPI's reading of Info/MapPoint, so all of them need the same treatment. There are probably more float.Parse calls elsewhere to hunt down too. A test should set CurrentCulture to a culture with a comma decimal and a dot group separator, start the game world, and check known values: hero BaseSpeed of 10 and a map point x of 1.5. It should restore the device's culture afterwards.